The Bitmap code and its neighbours in the model are harder to read than they need to be. In the region copy, the variable called the source position actually indexes the destination, and the one called the target position actually indexes the source. The scaling loop uses a redundant alias for the old width. The flip and rotate routines null-coalesce delegates that can only be null at that point. I want these spots cleaned up with no change in behaviour, so future edits to pixel indexing don't go wrong because of misleading names or dead fallbacks.

The region copy walks a w-by-h grid. It builds a vector from (x, y) and calls it sourcePosition, then adds the rectangle's Location to get targetPosition. The uses are the other way round. The first vector goes into GetPixelIndex against result.size to get destIndex. The second goes into GetPixelIndex against this bitmap's size to get sourceIndex, and into region.Contains. So the names say the opposite of what the code does. I'll rename them to offset, for the position inside the result, and sourcePosition, for leftTop plus offset in this bitmap. The three conditions and the assignment stay exactly as they are; only the names change.

The scale-up routine sets count equal to oldSize.X, and oldWidth is already the same value. The inner loop bound uses count while the index arithmetic uses oldWidth. Having two names for one number suggests they could differ, so I'll drop count and bound the loop by oldWidth. In the resize path, the Rect2I held in rect is used only once, as the argument to Copy, so I'll inline it.

In Flip, setPixel is declared null just above. getPixel is probably declared the same way, which is the only reason the ?? would compile. The ?? fallbacks therefore always take the lambda, so I'll assign the lambdas directly. In Rotate, setPixel is already assigned directly, and getPixel carries the same pointless ??. I want to check its declaration before dropping it. If it is declared null like in Flip, a plain assignment behaves the same. I won't restructure these delegates or BitmapHelper; the goal is readability, not a new design.

The other model files get the same treatment in the same pass. That covers the wrong params doc tags, vague names like o1/o2, item1/item2, index2, dummy and the i1/i2 loop counters, and a redundant + 0 in the selection bounds. None of these should change behaviour either. Existing tests of copy, scale, resize, flip and rotate should pass unchanged. A useful test pins the region copy: copying a rectangle whose Location is non-zero and which extends past the bitmap edge should fill the result from leftTop plus offset, and leave cells outside the source or the region untouched.